The battle menu tests cover creating a competition, viewing its detail, and members joining and cancelling, but they never cover dissolving one. I want the tests to show that an owner can dissolve their competition from its top view. Cancelling the confirmation must not dissolve it. Confirming it must leave the player back at an empty list. A member still on the top view when the owner dissolves it must see the members leave, be told the competition cannot be found on their next action, and return to the list.

Today the owner test ends after tapping m_btnDetail and checking that the prize list holds two entries: its title and the prize. The member test ends once the cancelling member is gone and two members remain. Nothing exercises ReqDissolveCompetition. I extend both tests rather than writing new ones, because each already has the state I need: a competition the player owns, or a second client whose player is sitting on m_viewTop. In the owner test I go back with MainControl.OnClickBackButton, tap m_btnAction, and wait for the log to show the question "大会を解散しますか？". Then I tap cancelButton and tap the action again. At that point I assert that "ReqDissolveCompetition" is not in the log, which shows the cancelled question sent no request. After confirming both the question and "大会を解散しました。", I expect m_viewList with zero Rows.

In the member test the owner client sends ReqDissolveCompetition directly. I wait for the members count to reach zero, which shows the top view reacts to the dissolution. The important edge case is what happens next: the player taps the action on a competition that no longer exists. That should produce "大会が見つかりません。" and return to a list with no rows, not leave a stale view. No production code changes with this, so the tests probably depend on behaviour that already exists. If any assertion fails, the client's dissolve handling still needs a look.